Several names in the ECR controls are misspelled or misleading, and that makes the code hard to search and read. The checkbox page's event-suppression flag is spelled "isRaiseCheced", a local DataRow is called "enitity", and the communication method that downloads every page is called "SentSpecialPage". The XML comments repeat these misspellings. I want them spelled correctly everywhere they are used, including the comments and every caller of the download method, and the behaviour must not change at all. Loading, Cancel, Download and Upload should work exactly as they do now.

In this control a private boolean, isRaiseCheced, gates all fourteen shared CheckedChanged handlers, chkA1_CheckedChanged through chkN1_CheckedChanged. It starts false. The constructor, Cancel and Upload each clear it around GetMapData or Reset and set it back to true afterwards. While it is false, setting Checked from code leaves Save and Cancel alone and writes no rows into MapData. Download calls Save, builds a CommDataBase with false and calls SentSpecialPage on it. The helper that adds a row to MapData names its new DataRow enitity. Nothing here is broken. The trouble is that the names are misspelled, and the comments copy the misspellings. Anyone grepping for "Checked" or "Send" misses these, and "Sent" reads as a past-tense report when the method actually sends.

The fix is a plain rename. The flag becomes isRaiseChecked, the local becomes entity, and the communication method becomes SendSpecialPage. I also want the doc comments that mention the flag by name updated, in the GetMapData summary and the A-group handler summary, so that they still match the code.

I considered keeping the old public method as a forwarding alias so that nothing else needs touching. I'm not doing that. The flag and the local are private to this file, and the method lives in our own EcrComm code, so every caller is in the solution and will be caught by the compiler. An alias would keep the misspelling alive and leave two names for one operation. Inside the comm class, SetParams also calls the method, so that call has to follow the rename. The method's body stays the same: it loops from 0 up to pageCount and calls SendPage for each page. Any other control that downloads through the same class probably calls SentSpecialPage too, so I'll search the whole project for the old name and not rely only on this file.

While I'm at it, I'm fixing the same kind of problem in neighbouring files. In the parameter grid, grdData_KeyUp is subscribed to KeyDown, so it gets renamed to match the event it handles. The flag there described as "whether to delete the grid row" is called isCanceled, which is misleading, and should say that the deletion is confirmed. iColumnWidth holds an implied number of decimals, not a width. strMrakID is a typo. In Permit's constructor, the local DataTable holding permit data is called mapTable, which is easy to confuse with the _MapTable field it fills.

There are a few edge cases to check. The handler method names keep their current names, so the designer wiring is unaffected. Still, I'll confirm that nothing in the designer region, or anything built by reflection or by string name, refers to the flag or the method. Because the field is private and declared just above the designer region, a rename there only needs to compile. The rename must not reorder any statement that clears the flag or sets it back to true, especially in Cancel, where Reset runs after base.Cancel.

Behaviourally nothing should move, so a clean build is the main check. Tests should still pin down the contract the flag protects. Constructing the control must leave it unmodified, with Save and Cancel disabled. Cancel must repaint from MapData without adding rows. Toggling a box after load must store the status that GetStatus computes for the whole group. Download must send every page index from 0 up to pageCount.